The scene-building helpers have two ways to register a prefab. The `Scenes` class wraps the engine host's prefab registration in a one-line pass-through. Some builders call that wrapper and others go straight to the host, so readers have to check that the two do the same thing. I want one path: every builder registers its prefabs directly with the engine host, and the redundant wrapper goes away. Each built prefab should come out exactly as before. Only the indirection should disappear.

In `Scenes`, `Prefab(GameObject go)` does nothing but return `EngineHost.Prefab(go)`. It adds no behaviour, yet callers throughout the scene builders use it. They include the panel helper that prefabs the linker and the generator, the UI root builder, the item data builder (both the equip weapon and the item itself), and the character builder's return value. Other builders such as `StagePrefabs`, `StageExtras` and `IntroScene` also call `Scenes.Prefab`. Having two names for one operation is the whole problem. I'm deleting the wrapper instead of making it the single entry point, because `EngineHost.Prefab` is already the real API and some code probably uses it directly.

Within this file, each call site becomes `EngineHost.Prefab` with the same argument. Return values are kept where they were used: the equip prefab assignment and the `return` in the character builder. The other files need the same rewrite. Where `StageExtras` prefabbed a freshly made blank object, I route through `StagePrefabs.Blank`, which presumably already does obj-plus-prefab. That requires making `StagePrefabs.Collide`, `Set`, `Plan` and `Hold` internal so `StageExtras` can reuse them and drop its own local copies. Its gate collider now passes an explicit center through `Collide`. That center should be checked against whatever the removed local helper used, so the collider isn't silently moved. Those files also switch audio, animation and texture placeholders to plain named instances. That is incidental to this file but travels together. After deleting the method I still need to search the whole project for any remaining `Scenes.Prefab` caller, or the build breaks.

A test should build the stage and intro scenes and assert that the same set of objects ends up registered as prefabs, with unchanged names. It should specifically cover the weapon items' `EquipPrefab` and the supporter camera panel's prefabs. It should also check that the gate collider keeps its previous radius and center.